There is currently no way to create a WordReport in one step: take a template, run all of its tags with the given parameters, and get a finished report back. We want to build a report from any of three sources. The first is template bytes passed in directly. The second is a template fetched from the web service by object id. The third is a file path in the template store. Once built, the report should have a sensible name, date format and content disposition, should tell whether the output ended up empty, and should optionally refresh fields when Word opens it. This matters because both the new HTTP handler and the new test suite need to produce reports this way.

There is also a bug when a tag is split out of a text run: the leftover text in front of the tag can lose its leading or trailing spaces.

WordReport already has the fields that describe a report: the file extension, updateFieldsOnOpen, dateFormat, the name, the parameters and so on. It also has the tag-processing machinery. What it lacks is a constructor that ties these together. Callers such as the handler and the tests probably just want to write new WordReport(path, templateId, data, parameters, context) and then read the content. So I'll add that constructor and have it do the whole pipeline.

Choosing the template source has to follow a priority order. Inline DataFile bytes win if they are non-empty. Next comes a qprTemplateId, fetched through context.getWebServicesClient().getBinaryData. If that returns null, I throw a ContextException naming the template id, so the user sees which object had no data. If the template comes from the web service, the report name should come from that blob's FileName rather than from reportPath. Failing both, I read reportPath from the file store. I copy the bytes into a MemoryStream I own and open it for editing. The docm/docx extension comes from DocumentType, so macro-enabled templates keep their extension.

The defaults are set before any tags run, because tags such as reportsettings overwrite them. The name is the file name without extension, the date format is yyyy-MM-dd, the disposition is attachment, and field updates are off. A null parameters dictionary becomes an empty one, so the parameter tags can report "not provided" cleanly instead of crashing. Expression-language functions find the active report through context.currentWordFile. I set it for the duration of the two readAndProcessTags passes (the before-direct and after-direct groups) and restore the previous value in a finally block. That way nested or failing reports don't leave a stale pointer behind. After that I call fixEmbeddedObjectIds.

If a tag switched on updateFieldsOnOpen, I need a DocumentSettingsPart. I create it, and its Settings, when they are missing. I remove any existing UpdateFieldsOnOpen before adding a new one set to true, so there is never a duplicate element. For isReportEmpty, I treat the body as empty when it has no non-empty Text, Drawing, Picture, EmbeddedObject or Table. A document containing only a table or an image is not empty even though it has no text.

Next comes persistence. The OpenXml package writes its parts to the stream when it is disposed. So I dispose the document, take the bytes, and reopen a fresh stream. That leaves the object editable for later steps and its content current. The alternative, calling Save, varies between SDK versions, and reopening also proves the output parses.

Separately, the space-splitting code has a bug. After it truncates lastTextElement, it checks that element for leading or trailing spaces but sets xml:space=preserve on textElement. The truncated run then loses its edge spaces. The fix is to set the attribute on lastTextElement. The tests should pin down several things: text with double spaces passing through unchanged, parameter defaults and conversion, the reportsettings tag's effect on name, date format, disposition and the settings part, and a tag preceded by text ending in a space keeping that space.